Fast flyers (ZombieBay2, ZombieBay3) should take one heart per hit, every hit. Right now only the first hit counts. A hit also lingers into the next map or into a retry from the game-over button. Heart counts must stay right across map changes and new runs.

The real fix is in HearthController and btn_Go. Today HearthController sets isTruMau4/isTruMau5 after the first flyer hit and never clears them, so later hits are ignored. The plan is to clear ZombieBay2.isDamage and ZombieBay3.isDamage once the heart is taken. btn_Go's OnClick also needs to reset every isDamage flag and btn_Start.isAdd, so no stale hit carries into a new run. My part in the test base class is small. StartMap taps through the menus, then disables the MonoBehaviour on each of the four spawner objects inline. The new test loads "Gameplay2" directly without going through StartMap, so it needs that same spawner shutdown without the taps, the crate gravity change or the run.

I'm pulling the spawner loop out into its own protected static method, StopSpawners, with the same object names, and having StartMap call it. That's better than copying the list into the test, so the names live in one place. The test should pin down several things. Two fast-flyer hits leave 2 hearts. After loading Gameplay2 the count stays 2. Zombie hits bring it to 0. Tapping btn_Go restores 4 full hearts and logs no further "hearth:" lines.